When the book publication or book distribution wizard throws, or when saving a publication file fails, global state is left behind. BooksAutomationFakeProvider keeps the stale BookFileName and TeamId from the failed run, and Excel's DisplayAlerts setting stays switched off. Later automation and ordinary Excel use then see wrong values or missing prompts. This state should always be put back the way it was, whether the operation succeeds or fails.

In the publication flow, BooksAutomationFakeProvider.BookFileName and TeamId are cleared straight after the BookPublicationWizard dialog closes, inside the try block. If UIHelper.ShowDialog or the wizard throws, control jumps to the catch, which logs through LogTraceHelper.Error, and the clearing never runs. That flow already has a finally that unhooks LoadBox and MessageRequested. Moving the two resets into that finally makes them run on every path.

The distribution flow sets BookFileName before opening BookDistributionWizard and clears it afterward, with no protection. There I will wrap the using block in its own try/finally so the clear always runs. The save routine reads ecxellApp.DisplayAlerts, turns alerts off through SetDisplayAlertsOff, and restores the saved value only at the end. Any exception from SavePublicationFile or the save-as branch leaves alerts off for the whole Excel session. I will put the save logic in a try and call SetDisplayAlert(displayAlerts) in a finally. excelFile.Close() stays after the finally as it is now, so on an exception it is still skipped. Changing that would alter close behaviour, and I am not taking that on here.

I am keeping the existing indentation inside the new try blocks so the change stays small and easy to review. I am not re-indenting the whole region. Tests should make the wizard or save call throw. They should then check that BookFileName and TeamId are empty afterward, that the original DisplayAlerts value is back in place, and that the success path behaves exactly as before.